When a tutorial is hidden while it is active, the hide event always reports tutorial index 0 instead of the tutorial actually showing. Its trigger also keeps running after the hide. Separately, a tutorial switched back on stays hidden. Hiding should report the right tutorial and stop its trigger. Switching a tutorial on should show it again.

The setter that takes isOn deactivates the gameObject when isOn is false. It never reactivates it when isOn is true. Once a tutorial has been turned off, turning it back on leaves the object inactive. I'll make the true branch call SetActive(true) so the object follows IsOn both ways. In the hide path, when isActive is true, the code dispatches TutorialEvent(Hide, 0). Listeners keyed on tutorial index then always hear about the first tutorial. I'll pass _tutorials.IndexOf(_currentTutorial) instead. If _currentTutorial is somehow not in the list, IndexOf returns -1, and listeners probably need a look to see how they handle that.

The same hide path calls HideContent but leaves _triggerHandler running, so a stale trigger could bring the tutorial back or fire again. I'll call Stop() on it and null it out, guarded by a null check, since no trigger may be set. A test should pin down the index on the hide event for a non-first tutorial. It should also check that re-enabling makes the object active again and that no trigger fires after a hide.